When a suspend arrives after applied changes have been rolled back to the boot values, a later resume re-proposes stale pending changes from an earlier suspend. It should re-propose the changes that were pending at that particular suspend, so users do not see old proposals come back.

Right now the suspend path builds bootProposal, filters it with FilterBootProposalOnRestoretoBootValueList, and assigns savedProposal = currentProposal only inside the bootProposal.Count > 0 branch. If filtering empties the list, nothing is activated and the result is still true. But savedProposal keeps whatever an earlier suspend stored, so the resume re-proposes outdated values. The comment even says the old value is kept, which is the bug itself. I'll move the assignment ahead of the count check so every suspend records its own pending proposal, and I'll reword the comment to match. Clearing savedProposal on the empty path would be the wrong fix, because the user's pending changes at this suspend would then be lost.

A test should apply one change and propose another, then suspend and resume and check the proposal comes back. Next it should discard changes, which probably returns to the boot values so the next suspend has nothing to roll back. It should then apply and propose new values, suspend and resume again, and check that the newer proposed value (70, not 80) is the one restored.